When restoring boxed objects, an entry whose value is missing, lacks the type separator, or names a type that no longer exists is silently dropped. That hides stale or corrupted saved state. Restoring should fail visibly instead, so such data gets noticed and fixed rather than quietly lost.

Today UnboxObjects walks the keys listed under ObjectsKey and reads each boxed string. It tolerates a null value or a value with no '|' by treating the type as null. It also gets null when GetType().Assembly.GetType cannot resolve the name. In every one of these cases it continues, so the key never reaches _storage or _objects. The caller gets a partially restored object with no sign that anything went missing. The summary comment even documents this skipping as intended behaviour.

I want to drop the guard and let these cases throw. A null value fails on IndexOf. A missing separator makes Substring throw. An unresolved type probably makes JsonSerializer.Deserialize reject the null type. I could wrap these in one descriptive exception, but I keep it minimal for now. Without the guard, bad data is no longer swallowed. The doc comment must lose its promise to skip unknown types. Callers that relied on the skipping still need a look, since they may now need their own handling. A test should check that an unknown type name, a value with no separator, or a missing value throws instead of leaving the key out of _storage. Another test should confirm that well-formed entries still round-trip.